The summary screen shows "0" crafts when exactly one craft was gained, because it only displays a count once the gain exceeds one. A gain of a single craft should be shown as "1". Any real gain should appear, so the player's progress isn't hidden.

Right now craftsText is set by comparing finalCrafts against crafts + 1. It prints finalCrafts - crafts only when the gain is at least two, and otherwise "0". The existing comment admits this and notes that other logic still treats any gain as progress. So a one-craft gain is hidden on screen even though it counts, which makes the display disagree with the game. I'll compare finalCrafts > crafts directly, matching how xpText already handles finalAchievements against achievements. Then any positive difference is printed with "N0" formatting, and no gain or a negative difference falls back to "0". I'll reduce the comment to state just that.

Edge cases: equal values must still give "0", and a one-craft gain must give "1". A test should pin down the 0, 1 and larger-gain cases in the rendered craftsText. The "check below" mentioned in the old comment probably needs a quick look to confirm it still agrees.